When an older-layout file has no cell reading "176", processing the VAT 253 data crashes with an out-of-range error and the file ends up in the error handler. It should be imported normally instead, with nothing added to the 14f amount, because that layout simply lacks the value. Requiring the cell makes such files unusable.

After the searches that run inside their loops, there is one more that finds the "176" cell and adds RData[i / RData.GetLength(1), 2] to drVAT253["14fAmount"], and this addition sits outside the loop. When no cell matches, the foreach counts i up to the full element count of RData. The existing comment gives that as 300 × 14 = 4200, so the row index is 300. That is one past the last row, so indexing throws IndexOutOfRangeException and the whole file lands in the catch. The comment says this older layout needs a "176" cell. I want a missing cell to count as 0.

The fix that fits is to check i < RData.Length before indexing and fall back to "0", which the existing empty-cell fallback already uses. Because && short-circuits, the array is never touched when the search fails. I will also reword the comment to match. A test should pin down a grid with no "176" cell, where 14fAmount is unchanged and no exception is thrown, and a grid that has the cell, where its column-2 value is still added.